A tournament whose id is a substring of an id already unlocked or achieved is never recorded. For example, "copa" is skipped once "copa-america-2016" is stored. Each tournament id should be saved to the profile exactly once, whatever other ids are already there.

In Profile, UnlockTournament and AchieveTournament read a '/'-joined string from ExtendedPlayerPrefs. They append "/" plus the id only when ids.Contains(tournament.Id) is false. That is a plain substring test, so any id that appears inside a longer stored id counts as already present and is never written. The existing comment even admits this. A stored "/copa-america-2016" blocks "copa" from being saved in both the unlocked and achieved lists.

I'll split the stored string on '/' and test membership in the pieces. That matches how the ids are joined and how UnlockedTournamentsIds probably reads them back. The leading '/' gives an empty first element, and that is harmless for real ids. Wrapping both the stored string and the id in slashes would also work, but splitting matches the format more directly. The substring comment goes away.

A test should unlock and achieve "copa" after "copa-america-2016", restart, and check that each list holds each id once.